The flash and strobe controls check camera property IDs with bare numbers, some in hex and some in decimal. That makes it hard to tell which property a check means or to find every use of one ID. The code should name each flash property instead, while each control keeps reacting to the same properties.

In this control's property-changed handler, the checks compare e.PropertyID against hex literals. 0x201E caches targetFlash, 0x2003 caches flashMode and refreshes the slot icons, and 0x2033 caches flashType. Other strobe controls use the same IDs in decimal, such as 8222u for the target flash and 8195 for the flash mode. Their comments warn that an ID set in one place must match the ID checked in another. With two notations, a search for one property misses the uses written in the other. I want named constants in the shared EDSDK parsing class rather than local consts in each control, so every control refers to one definition.

The risk is a wrong mapping. 0x201E is 8222, 0x2003 is 8195 and 0x2033 is 8243, and each named constant must hold exactly that value. Its type should probably match the unsigned PropertyID so the comparisons still compile without casts. The independent ifs and the (int)e.Data unboxing stay as they are. A test should raise property changes with each ID and check that targetFlash, flashMode and flashType update as before, and that a flash-mode change still refreshes the icons.